A pid passed to the alert block is stored as the group's alert ID for nested blocks even when the caller is not an agent holding the admin-alerts right. Nested blocks should see the ID only when the block itself accepts it, matching the contact, website and property blocks.

Today the alert handler reads the block's accessRights. It assigns this.alertID only when caller0 is non-null, has agentInfo, and the rights include rightTabAdminAlerts. But it calls SetLocal for "pidAlertID" plus the group unconditionally, and the comment says this is on purpose. So any caller's pid ends up visible to nested blocks in the group, even though the alert block itself refused it. The contact, website, interaction-property and contact-property handlers are getting the same treatment: storing the ID only when the source actually takes it. The alert block should not be the odd one out.

I'll move the SetLocal inside the existing permission check so both assignments share one condition. I'm not splitting it into a separate check, which could drift from the first. The method still returns true either way. For a non-agent or an agent without the right, nested blocks get no "pidAlertID" local. Whatever they do when the key is absent probably needs a look. Tests should cover three cases: an agent with the right gets both alertID and the local; an agent without the right gets neither; a caller with no agentInfo gets neither.